The wagon-building routine creates the wagon body in a throwaway local called Subvagon and only later copies it into the Vagon1 field, with the roof and wheels created in between. The comment already says Vagon1 is the body, so the extra local is redundant and makes the routine harder to read. The body should be assigned straight to Vagon1, and the built wagon should stay exactly the same.

Right now the method creates the body box with AddBox into a local XSprite named Subvagon. It then builds four wheel cylinders (Kolo1 to Kolo4) and the roof box Střecha, and only after that sets Vagon1 = Subvagon before attaching the parts with Vagon1.Add. The local has no other purpose. It exists only to hold the body until the field gets assigned, and that split hides what the comment says outright: Vagon1 is the body. I'll assign the AddBox result directly to Vagon1 and drop both the local and the later copy.

Behaviour shouldn't change. The Add calls come after the assignment in either case, and the wheel and roof constructors don't refer to Vagon1 or the body. The one visible difference is timing: Vagon1 now holds the new body while the wheels and roof are being created, instead of holding its old value until the copy. That only matters if something reads Vagon1 during those calls, and nothing here does. It's still worth checking whether any other code touches Vagon1 in between. No other code changes. A test should confirm that Vagon1 ends up as the body box with the same position, size and colour, and that the roof and all four wheels are its children, same as before.